Several signatures and expressions in FascicoloInformatico still spell out fully qualified names, such as System.Xml.Linq.XElement, System.DateTimeOffset and System.Globalization.DateTimeStyles, even though the surrounding code already uses short forms like CultureInfo. The inconsistency makes the XML helpers (LeggiDeposito, FiglioRisolto, TestoFiglio) harder to read. The same cleanup is wanted across the codebase so the style is uniform. There must be no change in behaviour: deposit parsing, date formatting and child lookup have to work exactly as they do now.

In FascicoloInformatico, LeggiDeposito takes a System.Xml.Linq.XElement, FiglioRisolto uses that same fully qualified type in its parameter and return type, and TestoFiglio uses it in its parameter. The date parsing in LeggiDeposito calls System.DateTimeOffset.TryParse with System.Globalization.DateTimeStyles.None. It sits next to a bare CultureInfo.InvariantCulture, so System.Globalization is probably already imported. The code doesn't need the prefixes. They are just noise, and they are inconsistent with the shorter names used nearby.

The plan is to shorten these to XElement, DateTimeOffset and DateTimeStyles. This depends on the file resolving System, System.Globalization and System.Xml.Linq. System is likely covered by implicit usings. System.Globalization appears to be covered, given CultureInfo. I still need to check that System.Xml.Linq is imported, or add a using for it. I also need to make sure nothing else in the project, for example a type called XElement, would make the short name ambiguous. I'll rely on the compiler to catch that rather than keeping the qualifiers. The alternative is aliases or leaving things as they are. Neither is as clean, because the namespaces are standard and don't collide.

The same sweep applies elsewhere: Guid in FileBusta.NuovoId, Array.Empty in DatiParti, XmlNode in DatiSchema, Archivio.RegistroLetture in Consultazione, Fascicolo in DatiAtto, and BouncyCastle's Asn1Object, Asn1OctetString and Asn1Encodable in FirmaPades. Org.BouncyCastle.Asn1.Cms.Attribute stays qualified, because a bare Attribute would clash with System.Attribute. Nothing changes at runtime. The existing tests should pass untouched: LeggiDeposito's local dd/MM/yyyy HH:mm formatting, the fallback to GiornoMeseAnno for unparsable dates, and TestoFiglio returning "" when the child is missing.